In GetAppAlerts, the local that holds a list of alerts is named oAppAlert, as if it held a single alert. Sibling code such as GetAppEvents uses a plural name for the same pattern. Rename it so that it reads correctly, with no change in behaviour.

GetAppAlerts resolves an AppAlertDataModel from TinyIoCContainer. If one resolves, it awaits QueryAll(true) and keeps the resulting List<AppAlert> in a local called oAppAlert. It then traces either the concatenated items or "NULL!!!" and returns the list. The singular name misleads a reader into thinking it is one alert, and it differs from the plural oAppEvents used in the matching event model. That is the whole problem. It is a naming issue, not a bug.

I'll rename the local to oAppAlerts in its declaration, the assignment, the trace expression and the return. I'll leave the trace format alone, including the trailing ", " and the null-versus-empty distinction described in the comment, so log output stays identical. The variable is local, so nothing outside the method changes. Similar name cleanups are going in elsewhere, such as oPatrolModel and sPhotoPattern. No new test is needed beyond confirming that it compiles and that the existing behaviour for a null or empty list still holds.